The widget layer has no way to drag a child view around inside its parent or to scroll a view automatically while a finger rests near its edge. Code ported from Android that relies on ViewDragHelper and AutoScrollHelper cannot run here at all. I want both helpers to behave as on Android: capture a touched child, move it within the callback's limits, report releases and edge touches, settle smoothly over time, and keep scrolling a target while a touch stays near its edge, easing off after the touch ends. The behaviour should be driven by the fake clock and main looper so tests can check it.

Today the test file only covers the cursor adapter. Its last test checks that a failed cursor move leaves nothing bound and gives an id of 0. There is nothing for dragging or auto-scrolling. A port that subclasses ViewDragHelper.Callback or AutoScrollHelper therefore has nothing to build against. I want both helpers to keep Android's names and callback shapes, because ported code calls them by those names.

For the drag helper, I set up a 400 by 400 parent with a child at the left and one at x 200, and a callback that clamps horizontal positions to between 0 and 100. A down at (50, 50) has to find the topmost child under the point and ask TryCaptureView. A move follows the pointer through ClampViewPositionHorizontal, so moving to 70 puts the child at 20 and moving to 300 pins it at 100. On release the helper reports the velocity. A jump of 230 pixels in 10 ms should come out as 23000, so velocity is in pixels per second from the last two samples. The callback then calls SettleCapturedViewAt, which puts the helper in the settling state. I want settling to be time-based on SystemClock and advanced by ContinueSettling. In the test, 100 ms in the child is halfway back at 50, and after 200 ms it is home and the call returns false. The state callbacks must arrive in Android's order: captured, dragging, released, settling, idle.

Some edge cases need pinning. A refused child must not be captured or moved, ShouldInterceptTouchEvent must stay false, and the state must stay idle. Calling SettleCapturedViewAt with nothing captured should throw InvalidOperationException, as Android throws an illegal-state error. SmoothSlideViewTo works on any view without a capture and returns true when there is distance to cover. Abort must jump straight to the final position and go back to idle. The sibling at 200 must never move while the left child is dragged. Edge tracking also needs a test. With the left edge enabled, a down at x 5 reports edge 1 through OnEdgeTouched, and IsEdgeTouched must be true for left only. A move to 40 that goes clearly past the touch slop starts an edge drag. The up clears the touched edges.

For the auto-scroller I could scroll synchronously inside the touch handler, but Android's version keeps scrolling with the finger held still, which only works if it posts itself to the animation loop. So I drive it from the main looper's frames. The test helper steps the clock 16 ms per frame and counts frames until none is queued. Looper.MainLooper.RunFrame and SystemClock.Advance probably exist already, but I still need to check that RunFrame returns the number of callbacks it ran. With a 100 ms ramp-up and a touch at y 390 on a 400-high target, 20 frames should still be running and the scroll should land between 50 and 150. The bounds are loose on purpose so the exact ramp curve stays free.

After the up, the ramp-down must keep going for a few frames and then stop. The test allows between 2 and 10 frames and between 1 and 40 more pixels, so the helper must not stop dead and must not run on forever. When the helper is disabled, the listener returns false from the down and queues no frame. When it is enabled but CanTargetScrollVertically says no, it must queue nothing and leave the scroll at 1000. The setters need to chain (SetEnabled, SetExclusive, the ramp durations) as on Android. The helper also has to be usable as a touch listener, so View.SetOnTouchListener must accept it.